The battle tests enter stage 1187 by running the stage entry request themselves, because the Main city once had no world map to reach a stage through. That map is now in the game, so the tests skip the real path a player takes: opening the map, picking the stage and pressing fight on the stage panel. Entry should go through those screens so the tests cover what players actually do. The one test that needs a warship fight must still be able to enter in that mode, since no screen starts it.

Today EnterStage sets UIClass.CurrentMapID to 1001 and CurrentStageID to 1187. It then starts a coroutine, Entry, on MainSceneContoller.Instance. Entry posts to the stage API's /entry endpoint and feeds the answer to LoadData.LoadStageEntry. It loads the team 1 fight properties and closes the loading screen. That copies what LoginController.EntryStage does and bypasses the map UI entirely. The doc comment gives the reason: MapContoller was not joined yet. Since the map is there now, the copy is both redundant and a place where the tests and the game can drift apart.

I plan to drive the UI instead. Click "fubenobj", wait until "1187" shows, click it, wait for "UIActStagePanel(Clone)", then click "Btn_Fight". After that, wait as before for the Fight level and "btnAutoFight". Entry and its imports (System.Collections and Boomlagoon.JSON) go away. I could keep the coroutine as a fallback, but that would leave two ways in and hide regressions in the map path. I am assuming the stage panel sets the current stage and team itself; that assumption still needs a check against the map and panel code.

The warship test is the awkward case. It used to set UIClass.GameMethod to FightET before EnterStage, and the coroutine never touched that value. Going through the panel, the fight button probably sets GameMethod to Stage. A value set beforehand would then likely be overwritten. So EnterStage takes a method parameter that defaults to SystemStruct.GameMethod.Stage. It assigns that right after the Btn_Fight click and before waiting for the Fight scene. Setting it there assumes the scene load is asynchronous, so the fight reads the value after the click handler has run. The warship test passes FightET instead of setting it beforehand. Its state_list setup stays where it is.

What the tests should pin down is that the plain stage tests still reach the Fight scene with the auto-fight button through the real map clicks. The warship test should still fight in FightET mode, with state 80004 going only to the pets whose property matches. If the panel overwrote the method after the scene began, that assertion would catch it.